Code that looks up an employee by ID gets two extra values back, but each caller names them something different and misleading: a telephone and email, two "fonts", or a message and an employee name. Readers could trust or reuse these values wrongly. The names should say what the lookup actually returns, and be the same everywhere.

The complaint page calls Employee.GetEmployeeById twice, once for the complained-about employee and once for the handling employee. It receives the two out values into empTelephone and email. The complaint detail control uses font1 and font2, and the consultation detail control uses msg and empName. None of these callers reads the values afterward. They only use the returned EmployeeData for the row-count check and EmpName or EmpEmpNo. The out parameters probably carry a user ID and a password, which I still need to confirm against the method signature. The current names are just wrong, and empName in particular invites someone to use it instead of EmpName.

I'll rename them to userId and pwd in all three places so they match the method. Discards would also fit, since nothing reads the values. But I'm not sure the project's C# version allows out _, and explicit names work either way. Only local names change: the arguments, the null and row-count checks, and the label assignments stay the same. So the check is that everything still compiles and the pages show the same employee names as before.